The in-game screen no longer fits the reworked game layer. Its music calls use the old music manager interface, and it still imports namespaces and a FluidScene alias that no longer apply now that gameplay types live directly in ProjectFluid. The game manager is never told when a level ends. On the score screen, a star that is not earned plays a plain score tone rather than a clear failure cue. The screen should build, switch to the credits music, report level completion, and make a missed star audible.

The screen has several call sites tied to APIs that are changing. When LEVEL_BEGIN arrives with nextLevel equal to 0x10000, it starts the credits song through MusicManager.StartSong("credits", false). The other callers are moving to PlayMusic with name, volume and loop arguments, and scenes now use PlayMusicFromInstruction instead of ShuffleSongQueue, so I switch this call to PlayMusic("credits") too. That leaves volume and looping to the new method's defaults, which still need a look to confirm credits music does not loop. The FluidScene alias and the Entities, Events, Gameplay and Rendering usings probably no longer resolve, since entities such as FireEntity and WorkerMagicEntity now sit in ProjectFluid itself. Sounds and Statistics stay.

For level completion, the LEVEL_END case is the place where the fade-out toward the next level or the credits begins, so I call GameManager.OnLevelFinished() at the top of it. This case may run on every update while the fade lasts, so I still need to check that the hook either fires once or tolerates repeated calls. On the score screen, the second star's sound and the "second star but no third" sound both switch from Score_2_Basic to Score_Failure. The existing logic that marks the third sound as already played when the second star is missing stays as it is. A test should check that the credits transition still happens, that the finish hook fires exactly once per level, and that each combination of stars selects the failure sound where a star is missed.